The test that exports a saved PriroLio design to a CoolSim package checks the room, the CRAC and the rack row, but it never checks perforated tiles. The test design includes a row of five tiles. If tiles were dropped or misplaced on export, nothing would catch it. The test should confirm that the tile row reaches the CoolSim document with all five tiles.

The test loads Package.xml from the .csp zip and finds the CoolSimDoc comm. It then makes four checks. The Room comm is named Room_A with an X size of 9.144 m. The CRAC's X size is 0.6096 m. RackRow_A under "Rack Container" has five comms under Racks. Tiles are not checked at all. The writeModel doc comment also describes only the CRAC and the racks. I need to confirm that the room.dtc design written by writeModel really has a row of five perforated tiles, since the new assertion depends on it. The comment and the inline note should then describe the tile row as well.

I'll follow the rack-row check closely. I'll use the existing child helper to go from the doc to "Tile Container", then to "TileRow_A", then to "Tiles", and count the comms under it, expecting 5. I'd rather check the count than tile sizes or positions. The count mirrors what the rack check already does, and it fails clearly if tiles are skipped or merged. Before relying on them, I should check the exporter's actual names for the container, row and child list. If "Tile Container" or "TileRow_A" is spelled differently, child would fail and that would look like a tile bug. No production code needs to change for this. It only pins down behaviour the exporter probably already has.